The QuaneVel base class that our PW objects derive from carries an Id, a name, a description and an icon, but it does not actually present itself through the PWID descriptor and information interfaces. The kernel and the new window controls therefore cannot treat these objects as sources. Its own summary still says the object type and these interfaces are missing. Every derived object should be usable directly as a PWID descriptor and information object, reporting its object type and version, while subclasses keep the ability to customise what is reported.

Right now clsPWBase derives only from clsBase. It holds an m_Id string, exposes an Id through its IQuaneVelDescriptor_id property, and offers protected virtual hooks for Name (the runtime type name), Description (empty) and Icon (null). Nothing ties these to IQuaneVelDescriptor or IQuaneVelInfomation, so a derived object cannot be handed to calls that expect a descriptor. Examples are the kernel's BeginShowMessageBox or BeginShowModalWindow, which the new AsyncActionHelper wraps. The summary comment also still records that ObjectTyp and these interfaces are missing.

I'll implement both interfaces explicitly and have the Id, ObjectTyp, Name, Description and Icon members forward to a protected virtual hook. This follows the pattern the new ctrlPWBase uses. It keeps the public surface of subclasses unchanged and means plain property names like Id or Name cannot clash with anything clsBase or a subclass already declares. The base class cannot know which object type a subclass is, so I add an overridable ObjectTyp hook that returns default(QuaneVelEnumObjectTyp), and subclasses override it. Version comes from GetType().Assembly, so it reports the subclass's assembly rather than this library's. Company and CompanyIcon stay fixed at empty and null for now; I see no need for hooks there yet. The file needs usings for PWID.Enumerations and PWID.Interfaces, and the summary comment needs updating.

A test should cast a small subclass to both interfaces. It should check that Id stays the same across calls and matches what IQuaneVelDescriptor_id returns. Name should default to the subclass's type name, and overridden hooks should flow through. ObjectTyp should be the enum default unless it is overridden, and Version should equal the subclass assembly's version string.